A fade-out requested with zero duration should cover the screen straight away and fire its completion callback. Today a fade-in that is still running can override it and uncover the screen. Scene transitions and the quit flow rely on the screen staying covered.

The test file already drives GlobalMenuManager through Host and Engine, so I can reproduce the case there. I start a one-second FadeIn and then, before it finishes, call FadeOut with 0 time, Color.black and a callback. I expect the zero-length fade-out to jump to fully covered and invoke the callback. The running fade-in is probably still ticking on GlobalFadeController, though, and may turn the overlay Image off when it completes. That would leave the screen uncovered after a fade-out that claims to be done. The fix likely belongs in the fade controller: an instant fade-out should cancel or override any fade in progress rather than racing it. Whether it does that now still needs a look.

The test should pin down two outcomes after Engine.Run(2f), which is long enough for the one-second fade-in to have ended. First, the callback has run. Second, the Image on the GlobalFadeController is still enabled. Checking that the Image is enabled, rather than checking its alpha, matches what "covered" means to the player.